In SetSearchFieldByPky, the local variable that holds the "_pky" request value is named rmPky. The "rm" prefix is unclear and suggests an origin the value doesn't have. Give it a plain name that matches the request key so the method reads clearly. Behaviour must not change.

SetSearchFieldByPky reads "_pky" through CommonWeb.RequestItemAll into a local called rmPky. It returns early if that value is null or empty, or if Find.Fields has no field named fieldName. Otherwise it runs a scalar query that selects ECN from BrasaVikPatient, filtered by the key passed through CommonDb.PrepSQLIntNull, and writes the result into the field. The prefix on rmPky tells a reader nothing, and it hints that the value differs from the "_pky" request item when it is exactly that item. Naming it pky ties it directly to the key it comes from.

This is a pure rename inside one method, so the guard, the query text and the cast to string all stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs to change. Existing tests are enough, if there are any. The points to keep pinned are that a missing "_pky" leaves the field untouched and that a key with no matching row still sets the field to null.